GetNormalizedGaussianBlurKernel is supposed to return an integer kernel whose corners are exactly 1 and whose other cells are the truncated ratio to the corner. Floating-point rounding can make a corner come out as 0, which breaks blurs built on it. The corners must reliably be 1.

Right now the method computes `smallest` as the reciprocal of `kernel[0, 0]` and multiplies each cell by it before truncating to int. The cause is that x * (1/x) is not always exactly 1 in floating point: for some values it lands just below 1, and the int cast truncates that to 0. The same error can push any cell whose ratio is close to a whole number down by one. Dividing each cell by `kernel[0, 0]` directly is different, because IEEE division is correctly rounded, so x / x is exactly 1. That fixes at least the [0, 0] corner. The other corners should match too, provided the kernel is symmetric so they hold the same double, which is probably true. I'll also reword the comment from "scaling by its inverse" to "dividing by it".

The current test only checks that the four corners of a 5×5 kernel are 1 and that the centre is larger than its neighbour. That is too loose to show a cell that is off by one. I'd rather pin a full exact matrix. For length 3 with weight 1.0 the edge-to-corner ratio is about 1.65 and the centre-to-corner ratio is about 2.72, assuming the usual Gaussian form. Truncated, that gives ones everywhere with a 2 in the centre. The test should assert that whole 3×3 array. The existing check that GetGaussianBlurKernel sums to 1 stays as it is.